The DeepLinkFastApp constructor names its kickstarter parameter `_kickstarter`, the same as the private field it fills, so the assignment needs `this.` to tell them apart. That is confusing and breaks the naming convention. Other constructors and helpers in the UI layer have the same problem, and it should be cleaned up so assignments read plainly.

In DeepLinkFastApp's constructor the parameter `_kickstarter` hides the field `_kickstarter`. The first statement, `_kickstarter.LogMetric = null`, refers to the parameter, and `this._kickstarter = _kickstarter` copies it into the field. That works, but a reader has to work out which is which, and it takes only a small later edit for a bare `_kickstarter` to refer to the wrong thing. I am renaming the parameter to `kickstarter` so the two identifiers are distinct. The body then sets `LogMetric` on the parameter and assigns it to the field with a plain `_kickstarter = kickstarter`. Behaviour stays the same: the same object gets `LogMetric` set to null and is then stored.

SDKOutOfScopeUILifecycle has the same shadowing pattern and gets the same treatment. While I'm at it, I'm giving short locals elsewhere clearer names. Since this is a pure rename, a test only needs to confirm that the injected kickstarter ends up in the field with `LogMetric` null.